The options dialog's constructor and its Apply method are hard to read. Every one of the roughly two dozen lines that loads or saves a preference spells out the full global-qualified path to the shared settings singleton. That long prefix hides the only part that matters on each line: which control or property is paired with which setting. I want these lines shortened so each pairing reads at a glance. Behaviour must not change: the same values load into the same controls and properties, and Apply writes back exactly what it does today.

Right now the form's constructor calls InitializeComponent. It then copies values from the settings singleton into the form. HomePage goes into textBox_HomePage. The three booleans go into their checkboxes, and DefaultEncoding goes into the drop-down combo box through its Text. Fonts, font sizes and the three JavaScript permission flags have no control on this form. They go into private properties so the sub-dialogs can edit them. Apply does the reverse and writes each control or property back to the singleton. Every access is written as global::KiteDotNet.Configuration.Setting.Instance, so each line is mostly boilerplate.

Nothing here is broken. The problem is only how the lines read. The global alias protects against name collisions, but this form gains nothing from it. It sits in the KiteDotNet namespace, and Setting lives in KiteDotNet.Configuration. I plan to write Setting.Instance everywhere instead. That keeps the one-line-per-setting layout and the existing comments, including the one explaining that the drop-down only accepts one of its four items.

I considered two other options. One is to cache the instance in a local at the top of the constructor and of Apply. That adds a variable in two places and makes the two methods look less alike. The other is a using alias for the full path, which is a second name for something that already has a short one. The plain type name needs no extra variable, and each line then states directly which setting it touches.

The short name must resolve to the same type. Inside namespace KiteDotNet, the compiler looks up Setting in the form class first, then in KiteDotNet, and only then in imported namespaces. I need to check three things. First, that this file imports KiteDotNet.Configuration; if it does not, I add that using directive at the top. Second, that there is no type, property or field named Setting in KiteDotNet or in the form's own partial class, including the designer half. Third, that nothing else pulled in through using directives brings in a Setting that would make the name ambiguous. If any of these conflicts exists, the short form either fails to compile or, worse, quietly binds to the wrong member. In that case I would keep the qualified form or use a local variable.

Otherwise the edit is purely textual. The read order in the constructor stays the same, and so does the write order in Apply. Setting.Instance is still evaluated once per statement, as it is today, so even if the property getter has side effects, they happen the same number of times. The comment about the combo box also still holds. If the stored encoding does not match one of the four items, nothing is selected, and Apply writes back whatever Text returns at that point. I am not changing that behaviour here.

A build is the main check, since a wrong name binding shows up as a compile error or a type mismatch on one of these assignments. A round-trip test would lock in the behaviour. Set known values on the singleton for all fourteen fields, construct the dialog, and call Apply without touching anything. Every value should then be unchanged, with DefaultEncoding set to one of the combo box's listed items so it survives the drop-down. A second case should change a control and a private property first, then confirm that Apply writes exactly those new values to the singleton.